The QL sensitivity property still refers to device models, running modes and sensitivity levels by names that the rest of the models layer no longer uses. It should use the same vocabulary as the neighbouring property classes: DWR‑R01D, R02D, R02DN, R03D and P01DN for receivers, Online rather than a USB-specific mode, and High/Low/Mid for sensitivity. Behaviour must not change: each receiver keeps its firmware threshold, the list order and the default stay the same, and an uninitialised value still falls back to the middle setting. Until this is done, the property is out of step with the shared enums.

Today the property works in three places. It resets a raw QLSensitivity of 255 to Normal. It decides availability and "no function" by switching on RunningMode and DeviceModel. It builds the selectable list as Strong, Weak, Normal and picks Normal's index as the default. The model cases are DWR_S01D, DWR_S03, DWR_S03B, DWR_T01 and DWR_PG3, and the connected mode is RunningMode.USBDirect. The sibling properties being brought into line, the input level and antenna DC out ones, now switch on DWR_R01D, DWR_R02D, DWR_R02DN, DWR_R03D and DWR_P01DN. The receiver code compares against RunningMode.Online. So this class is the odd one out, and it needs to speak the same names.

The mapping has to keep every branch's meaning. DWR_S01D becomes DWR_R01D and keeps the 1.29 system-version threshold. DWR_S03 becomes DWR_R02D at 1.09, and DWR_S03B becomes DWR_R02DN at 1.14. DWR_T01 becomes DWR_R03D and still always reports the function present. DWR_PG3 becomes DWR_P01DN and always reports no function. In the outer check, the four standard receivers still go to CheckNoFunction_Standard and P01DN still returns true. USBDirect becomes Online in both the availability check and the no-function check. The offline branches, returning true and false respectively, stay as they are. For sensitivity, Strong maps to High, Weak to Low and Normal to Mid. The 255 sentinel check itself is untouched; only the value it falls back to is renamed.

I'm renaming at each use site rather than adding alias members to the enums or a translation layer. The other properties have clearly moved to the shared names directly, and aliases would leave two spellings for the same model in one switch, which invites duplicate-case mistakes. The local variable indexOfNormal and the comments that mention Normal still read sensibly, because Mid is the middle level. I'll leave them alone.

A few edge cases need care. The list order is what the user sees, so it must stay High, Low, Mid with the default still last, at index 2. The no-function check still returns false for an Online device that is not alive. A DWR model missing from either switch still throws rather than guessing. I'll double-check that every enum member I now reference really exists with that exact spelling, for example DWR_R02DN and DWR_P01DN in capitals. Other callers of QLSensitivity or RunningMode elsewhere in the project probably need the same renaming, and I'll search for the old member names.

Tests should pin down several things. A raw 255 initialises to Mid. The available values come out in the order High, Low, Mid, and the default index points at Mid. For each Online, alive receiver model, a version just below and at its threshold (1.29, 1.09, 1.14) flips the no-function result, R03D reports the function present, and P01DN reports it absent. An Online receiver that is not alive is not treated as lacking the function. Offline mode keeps its fixed answers.